Several test classes each carry their own private helper for simulating a key press: set the key down, advance some frames, release, then advance a few more. The copies have drifted. Some wait one frame after release and others wait two, so it is unclear what a "press" means in a given test. I want one shared press helper that every test uses, with the hold and settle frame counts visible at each call site. The existing tests must keep their current timing.

Right now SceneWeaponTests, ToolJobTests, PlayerTests, BodyCameraTests, VehicleTests and ItemJobTests each define a static Press. They all set the key with Input.SetKey, run Program.Frames for the hold, release the key, and then run more frames. The variants differ. BodyCameraTests and VehicleTests hold for 1 frame and settle for 1. PlayerTests takes a hold count and settles for 1. ToolJobTests, ItemJobTests and SceneWeaponTests settle for 2. Duplicating this invites more drift, and the difference in settle frames is easy to miss when a test fails.

I'll move a single press method onto TestGame, next to NewGame, with parameters for the key, the hold frames and the settle frames. Both frame counts default to 1, since that matches the most common variant. Callers that relied on a 2-frame settle, such as the Escape and LeftControl presses in SceneWeaponTests, pass hold and settle explicitly. That way the current behaviour stays the same and no assertion timing changes. I don't want one fixed settle value, because it would quietly shift tests that step frames right after a press. Every local Press goes away. The proof is simply that the existing tests still pass unchanged.